The menu's shop, as the host builds it, breaks once gold changes while the shop panel is closed. For example, pressing the gold cheat button and then opening the shop should still land on the vehicle tab with no exceptions, but the notice checkers on the shop's tab buttons fail on the gold change. Separately, tapping "BtnIAP" by name has to reliably hit the in-app tab, not one of the listed coin packs. Menu and shop tests need both of these to pass. The main Shop button should keep one notice that covers both cars and skins.

Today `Notice(button, cars, skins)` hangs a `UICheckBuy` under a button, with flags for cars and skins. The main `BtnShop` gets one with both flags on. Inside the `ShopPn` panel, which is built inactive, `BtnVehicle` gets a cars-only check and `BtnOutfit` a skins-only one. Those two checkers sit in a closed panel. When gold changes (the `BtnSetGold` cheat, or `Economy.instance.money` being set), `OnChangeGoldEvent` reaches them and they fail. My guess is that this happens because they were never set up while inactive. I still need to confirm the exact failure in that handler.

I could rework `UICheckBuy` so it tolerates being inactive. But the host's job is to rebuild the scene around the game's components, not change them. The simpler fix is to drop the tab notices and leave the single check on `BtnShop`, which lives on the always-visible canvas. With only that caller left, `Notice` no longer needs its flags, so it takes just the button and always checks both cars and skins. I'll leave a short comment where the tabs are built, so nobody adds those notices back.

The second issue comes from the host's lookup change. `Find`, `Collect` and the tree printer now treat "name(Clone)" as "name". The coin-pack items are instantiated from a prefab named "BtnIAP", so every listed pack would now also answer to "BtnIAP", the same name as the IAP tab button. `Tap("BtnIAP")` could then land on a pack. Renaming the pack prefab to "BtnPack" removes the clash. It still carries the `BtnIAP` component, and the `IapShop` summary should say so. The printed tree also changes: pack items will show as "BtnPack", so any expected dumps that mention them, and the *Notice marks under the tabs, probably need updating.

The tests should pin down these points:
- The shop opens on `VehiclePn`, and `BtnOutfit`, `BtnIAP` and `BtnVehicle` each show only their own panel.
- `IAPList` has one child for each non-flash-sale `IAPScriptObjecAble`.
- `BtnShopBack` closes the shop.
- After `BtnSetGold` with the shop closed, reopening still shows `VehiclePn`, and `EngineHost.Exceptions` stays empty.

It is also worth checking that the `BtnShop` notice turns on once an unowned car or skin becomes affordable.